Now that map monsters run their AI and fight the hero, a monster's hit goes down the same post-attack path as a role's or a pet's, which treats any other attacker as a pet. A monster's blow should land cleanly: the hero loses HP, can die and gets the revive view.

After a hit lands, this code reduces the enemy's HP and shows the damage number. It then calls attacker.OnAttackOver, and after that enemy.BeAttackOver. By its own handling, OnAttackOver expects a role or a pet, and it reads any other display as a pet. Until now monsters on the levelling grounds probably never attacked, so this path only ever saw heroes and pets. With CreateMonsters turning the AI on, a MonsterDisplay reaches it. Reading a monster as a pet probably goes wrong: a bad cast, or pet-only bookkeeping done against the monster.

I could teach OnAttackOver about monsters, but it has no monster-side work to do. So I skip the call when the attacker is a MonsterDisplay and leave roles and pets as they are. The HP cut, the HUD number and enemy.BeAttackOver still run for monster hits, so the hero's death still fires. A test should let the grave brute fell the hero, then check that the revive view opens and that the revive request brings him back.